Contacts and sign-in credentials that contain accented or other non-ASCII characters reach the server with those characters replaced by '?'. A name like "Kovács Béla" arrives corrupted. The text the user enters needs to reach the server unchanged, for both sign-in and contact export.

Right now both the sign-in request and the contact export serialize their JSON objects with System.Text.ASCIIEncoding before writing the bytes to the request body. ASCIIEncoding replaces every character outside the ASCII range with '?'. The comments beside these calls already record this behaviour, so any accented name, address or credential is altered before it is sent. The fix is to encode the body as UTF-8 with UTF8Encoding in both places. It keeps every character, and it is probably what the server expects for JSON. Plain ASCII input produces identical bytes, so existing behaviour doesn't change.

ContentLength is already taken from bytes.Length rather than the string length. That still holds once multi-byte characters appear, so nothing else there needs changing. I'd like to check that the Content-Type header doesn't declare a different charset. The two outdated comments also need to go. A test should export "Kovács Béla" and confirm the logged server response echoes the name exactly.